The shape-kind values for arcs and lines are opaque names, Kind11 and Kind12, so code that reads or writes DOCX and RTF shapes is hard to follow and easy to get wrong. These two kinds should carry descriptive names that say which one is the arc and which is the line. Behaviour must not change.

PointPairShape11 reports ShapeKind.Kind11, and its Angle property holds the arc angle that RtfFilter gives. PointPairShape12 reports Kind12. Elsewhere the meaning only shows in context. DocxLoader maps "line" elements and names starting with "Line " to Kind12, and names starting with "Arc " to Kind11. DocxPackageWriter names Kind12 shapes "Line {n}", writes an empty bodyPr for them and emits a VML line element. It writes the arc shapetype adj for Kind11. So Kind11 is the arc and Kind12 is the line. I rename them in the ShapeKind enum to Arc and Line. Adding aliases beside the old members would leave two names for the same value, so I don't.

This is a pure rename. The underlying numeric values must stay put in case anything casts or serialises them, so that still needs a check. Every switch case and comparison in the loader, the writer, these shape classes and any other files must be updated, or the build will fail. Kind34 and other opaque members stay as they are for now. A round-trip test of DOCX lines and arcs should produce identical output.